RaidForceDataVisual works out whether a force is heading into a fight from a RaidUnitState that it keeps only to answer that one question. The data should say this directly as a plain flag, and the unit-info popup tests should state it, so the fight-bound case stays covered.

Right now RaidForceDataVisual carries a State property of type RaidUnitState, and IsGoToFight is read-only: it returns true only when State equals RaidUnitState.GoToFight. The visual class needs none of the other states, so I am turning IsGoToFight into a plain settable boolean and dropping State from the class. That is simpler than keeping the enum and adding a setter that writes back into it. Whatever code fills these objects from server data, probably a mapper that sets State today, needs a look so it assigns IsGoToFight instead. I also need to find any remaining reads of State on this class and fix them.

In RaidUnitInfoTests, the Show helper builds the force with an object initializer. I will add IsGoToFight = true there so the popup is initialised for a force heading into a fight. Before, the helper did not set State at all, so it got the enum's default value. Whether that default meant "not going to fight" is unclear and worth checking against RaidUnitState. Either way, the helper should now state the flag outright. A test should pin down that the popup shows the fight-bound view for both IsMe and Hidden combinations.